The Delete Feature(s) task no longer fits the reworked task API that the rest of the task library is moving to. Its registration metadata still uses the old SOLIDWORKS/SolidCAM icon, ATQ and "preferred tab" fields. Its tier check refers to the old entry tier. It also leans on implicit defaults when it collects features and selects each one for deletion. Bring the task into line with the other Model-category tasks. It should still appear under Model with the same icon and tooltip text. Matching should cover every feature in the tree, not just top-level ones, and each deletion should act only on the feature meant for it.

Today DeleteFeature is registered with a SolidQueueTask attribute that takes solidworksatlocation, solidcamlocation, isatq, preferredtab and tooltip. It imports SolidQueue.Core, its Attributes and its Parameters namespaces, and it declares itself part of SolidQueueTierE.Basic and above. Sibling tasks such as DeleteAllEquations, BoundingBox and DocumentPropertiesToggleOption are moving to a slimmer attribute with image, category and description. They drop those imports and use SolidQueueTierE.Standard. So this file has to move with them or it will probably stop compiling. I map the resource path to image, "Model" to category and the tooltip text to description. The empty SolidCAM path and the false ATQ flag carry nothing and can go. The three SolidQueue.Core usings come out as in the siblings. I still need to check that everything this file uses (ReportEntry, the parameter types, the tier enum) resolves without them.

Two calls lean on defaults that I would rather state. GetAllFeatures is called with no argument. SetFeatureSuppressionState is moving to pass false for top-level-only, and I do the same here with topLevelOnly: false. That way the name and type filters run over nested features as well as root ones, and nobody has to guess what the default is. In the deletion loop each feature is selected and then deleted. Passing append: false makes each selection replace the one before, so a stale selection cannot be deleted along with the current feature. This keeps the current selection-failure handling, where the failure is logged and the loop moves on.

The filter logic, the deletion options message and the parameter IDs stay the same. A test should check that the task reports category Model with the same icon and description, and that it is included from Standard up. It should also check that a name filter matches a nested feature, and that with two matches, deleting the first does not remove the second.